When staff create a new order in the sale form, the CRM customer record built from it should carry both parents' WeChat IDs, with the mother's under "wwechat" and the father's under "mwechat". Nothing currently guards this mapping, so the two IDs could be dropped or swapped without anyone noticing, and sales would then contact the wrong parent. A regression test is wanted that pins it down.

The nearby tests already drive the forms end to end through helpers like AsStaff, fx.Ui, Value, Text and Press, and then check platform tables with PlatformQuery. No test yet follows a new order from Frm_AddSaleInfo to crm_customer. The field names in the CRM detail JSON, "wwechat" and "mwechat", are terse. I read them as the mother's (woman) and father's (man) WeChat, but that reading is easy to mix up, which is the reason to pin it in a test. I add a test only. The production path still needs a look if the test fails, but I don't plan to change it here.

The test fills the minimum the form needs: package set, consumption type, store, area, the mother's name, phone and WeChat, and the father's name and WeChat. Before setting the package I wait for the cm_packageset lookup's DataSource to load, or the value would not stick. Press on btn_add_Click must return an empty string. I build the phone number from Tag's hash with a distinct "002" suffix so it stays unique per run and does not collide with other tests' numbers. Then I look the customer up by customer_tel. Using distinct "mawx"/"fawx" prefixes with Tag makes a swap visible. I check exact JSON key/value fragments, not just that both IDs appear somewhere.